The chicken enemy's random step can choose to move right even when the right-hand cell is blocked, for example by a hero standing there, as long as the cell in front is open. A right step should only be drawn when the right cell can actually be walked into.

In StateAction_ChikinRandomMove, the block that adds a RIGHT candidate (skipped when the previous input was LEFT) calls map.IsAbleToWalk with a target of startPos[0], startPos[1] + 1. That is the same front cell the front check tests, not the cell to the right. So with the front open and the right cell taken, RIGHT still goes into the candidate list and can be picked. The right neighbour is startPos[0] + 1, startPos[1], so the fix is to change the target to that cell. The comment should also say that this block duplicates the right check below. That duplication doubles RIGHT's weight in the draw, and I leave it as it is, since the bug is only the wrong cell.

A test should set up an enemy at (2, 1) with a hero at (3, 1) and the front cell (2, 2) open. It then runs action 1400 many times through ChrAI thinking and asserts that the input type is never RIGHT. Because the pick is random, repeating the draw is what gives the test real coverage.